When two different triggers (for example LOD and an SRP effect) both enable the same material, disabling the first one releases the material's textures even though the second trigger still needs them. The material should stay loaded until every trigger that enabled it has disabled it.

In the enable path, the trigger flag is OR'd into enableTriggerFlags[index] only inside the branch where enableStates[index] is not yet MatState.Enable. A second enable from another trigger on an already-enabled material skips that branch, so its flag is never recorded. Later, when the first trigger calls DisableMaterial, the flags probably look empty, and the material is released while the second trigger still relies on it. The existing comment even describes this as the behaviour.

The fix is to record the flag unconditionally, before the state check. The placeholder sync and the TryGetMatAssets load stay inside the branch, so assets are still requested only once. I should double-check that DisableMaterial clears only its own flag and releases the material only when no flags remain. The test should enable a second trigger, disable the first, and assert that the pool count is unchanged. It should then disable the second and assert that the count drops by one.